Screenshot file names are built from the time of day down to the millisecond with no zero-padding. Because of that they don't sort in capture order. Two captures in the same millisecond get the same name, and the second one is silently skipped. Names should sort chronologically, and every capture should get its own file.

Today GetNameFormatted joins DateTime.Now.Hour, Minute, Second and Millisecond with dashes, unpadded. A name like "9-5-3-7" sorts after "10-…", so a folder listing does not show captures in order. Its own comment admits that a second capture within one millisecond collides and is skipped. I'll format the time as HH-mm-ss-fff so each field has a fixed width and the names sort lexically. I'll append id as five digits, so captures within the same clock tick still differ. Padding alone would not fix the collision, and retry loops or probing the disk are more work than using the capture count the component already keeps.

The tests have to follow the new shape. The screenshot test should match exactly two-digit fields, a three-digit millisecond and the "-00000" suffix, which is the first capture's id. The test that pre-fills the desktop with 3000 names to force collisions has to write names in the same format, or it would no longer collide with anything.